The protocol session code no longer builds in the project's current setup. It joins service tags and subscription ids with a single-character separator overload that the target framework lacks. It also references the V3 request-type lookup and the pack-client disconnect handler in ways that no longer resolve against the surrounding code. The file needs to compile again without any change in behaviour. Login log messages, the comma-joined id lists sent in subscription parameters, and the "no response expected" check for subscription requests must all produce exactly what they do today.

The login path logs CurrentServerGroup.ServiceTags joined with a comma when a login succeeds, when it fails, and when it throws. The subscription merge joins the collected id_hashset into ParameterDictionary[counter.Key]. All of these use the string.Join overload that takes a char separator. That overload is probably unavailable on the framework we now target, and the related files that join tags or markets use the same overload. The fix is to use the string-separator overload with "," instead. This is a compile-level change only: the joined text is identical, so the logged messages and the parameter values sent to the server stay the same. I prefer this over adding a local join helper or a polyfill, because the string overload exists everywhere and keeps each call site obvious.

Two references also break. HandlePackClientDisconnected takes the concrete BinaryPackClient. The disconnect event it is wired to probably now passes IBinaryPackClient, so the parameter has to widen to the interface. The body only null-checks pack and uses it, but I still need to look at whether anything inside relies on members only the concrete class has. IsNoResponseRequest reads RequestTypeV3Dictionary unqualified. It no longer resolves here, so I will fully qualify it as Weldalio.Core.Data.Constants.RequestTypeV3Dictionary. The lookup key and the returned IsSubscription flag do not change.

Other files are being adjusted in the same way. They switch to string-separator joins and cast InstanceIDProvider.GetNext() from its new location. For this file, a test should check three things: the ServiceTags log text for multi-tag groups, the comma-joined ids in a merged subscription's ParameterDictionary, and that IsNoResponseRequest still returns the dictionary's IsSubscription for known V3 method names and false for other requests.